In AssistReceiveBall, the local vectors for the direction to the friend use cryptic abbreviations (d2f, d2fn) that make the pass-target calculation hard to read. They should get descriptive names, with no change in behavior, as part of a readability cleanup across the player states.

The state takes friendPos and myPos and computes the offset between them and its normalized direction. In the else branch, a random pass distance is clamped between -1 and the offset's magnitude minus 0.4. The target point is then placed along that direction. The names d2f and d2fn force a reader to decode them. I am renaming them to toFriend and toFriendDir. Those names say what each one is: the vector to the friend and its unit direction. I am keeping both locals rather than inlining them, because the magnitude and the normalized vector are each used again.

This is purely a rename, so the math stays identical: the same subtraction, normalization, clamp bounds and target formula. I only need to update the three use sites in the normalization, the clamp and the targetP assignment. I should also check that neither new name collides with another identifier in this method. Nothing new needs testing. Existing behavior of the pass target, including the clamp near a close friend, should be unchanged.